The test module's TestModule.txt script can attach calls only to "itemevent", which fires for every item event. A test cannot react to one kind of event, such as cancelling only olItemSend. Scripts should be able to target a specific event selector. This lets tests check per-event behaviour of the engine's module API.

In CTestModule's item-event entry point, the module logs YSItemEvent with the selector and subject, clears m_cancel, and runs the script lines under the "itemevent" trigger. It then hands m_cancel back through Cancel. Every script line tied to item events therefore fires for all of them, whether send, reminder or folder switch. A test that wants to cancel only a send, or act only on a reminder, has no way to say so.

The simplest fix is a second trigger keyed on the selector name. After running "itemevent", I also run "itemevent" plus EventSelector.ToString, so a line like "itemeventolItemSend cancel" applies to that event alone. The generic trigger stays as it is, and both can set m_cancel before Cancel is returned. The trigger list in the class's doc comment should mention the new form. A test should pin down that a selector-specific line fires only for its own event, while plain "itemevent" still fires for all of them.